The On.HookEvents.Terraria surface for WorldGen's IsPalmOasisTree event args has too many hook delegates. Both the constructor of IsPalmOasisTreeEventArgs and the constructor and Invoke of its nested OriginalMethodDelegate get one. These sit on helper types that exist only to carry an event, not on game methods anyone would detour. They add clutter and suggest hook points that are probably not worth using. The wanted outcome is a smaller, clearer set of delegate declarations for this type. Other WorldGen event-args types need the same cleanup.

Right now the nested OriginalMethodDelegate class under IsPalmOasisTreeEventArgs declares orig/hook pairs for its members. That includes hook_ctor, taking orig_ctor plus the object and nint method pointer, and hook_Invoke, which takes orig_Invoke and the int x. The outer class also declares its own hook_ctor over orig_ctor. All of these are marked EditorBrowsable Never. The two of them that have doc comments explain how a handler would call orig or skip it. On a delegate's constructor and Invoke, and on an event-args constructor, that kind of interception is probably never the intent. These declarations mostly make the On surface longer and more confusing.

I intend to drop only the hook delegates for these members: hook_ctor and hook_Invoke in the nested class, and hook_ctor in the outer class. The orig_ctor and orig_EndInvoke declarations stay, and so does hook_EndInvoke. I am not regenerating the whole file or tightening visibility instead. Removing just these declarations keeps everything else in the file as it is. The sibling types need similar trimming, but not always the same set. In some of them hook_ctor stays and hook_Invoke goes. In others hook_EndInvoke goes as well. So I should follow what each file actually declares rather than apply one blanket rule.

Any code that names these removed delegate types will stop compiling. I still need to search the project for references to hook_ctor and hook_Invoke under On.HookEvents.Terraria.WorldGen.IsPalmOasisTreeEventArgs before I finish. A test, or at least a build check, should confirm the project compiles. It should also confirm that the remaining orig_* and hook_EndInvoke delegates keep their signatures unchanged.